When the user level or user stats request fails at the network or transport level, rather than the server returning an error, nothing tells the rest of the app. The level and stats screens keep waiting, and no error is raised. Such a failure should be handled the same way as a normal parser error: the existing level error and stats error notifications fire, and the handlers are cleaned up afterwards. That way the UI can recover or show a message instead of hanging.

Right now the user level request creates a `UserLevelParser` and subscribes only to `OnReady` and `OnError`. The user stats request does the same with `UserStatsParser`. The parsers probably raise a separate `OnIOError` event when the request itself fails, as opposed to a server reply that carries an error. Nothing listens to it, so in that case neither `_onGetUserLevelError` nor `_onGetUserStatsError` runs, and `OnLevelError` and `OnStatsError` never fire. Callers are left waiting with no outcome.

The simplest fix is to route `OnIOError` to the error handlers that already exist. The caller just needs to know the request failed, and those handlers already do the right thing: they unsubscribe and raise the error event. I could add separate IO handlers, but that would duplicate the same body for no gain. I should check that `OnIOError` has a delegate signature compatible with the existing handlers. Their `(sender, args)` shape and the cast of sender to the parser type should hold if the parser raises the event with itself as sender.

Every place that detaches handlers must also detach `OnIOError`, both in the success handler and in the error handler. Otherwise a parser could keep a dangling subscription, or a later IO error could raise a second, stale error event. Other parsers in this class probably have the same gap and are worth a look. A test should simulate an IO failure on each parser and check that exactly one level or stats error event fires. It should also check that no handlers stay attached after either the success or the failure path.